Toy Bomber cannot be played in the headless harness. Opening it from the main menu leaves the world without terrain, cities, trees or cannons. The plane and camera sit in the wrong places, and the toy shop's buttons cannot be tapped. We need Toy Bomber set up well enough to exercise its real rules in tests and scripted runs. Bombs should destroy buildings for coins, tilting should steer, and a cannon bullet should down the plane. Repair should cost gold, levels should advance, and a toy bought in the shop should then appear among the buildings.

The scene setup already wires the other landscape games. For Endless Runner it fills tile models, textures and ground materials, and for Crazy Wheel it sets up cars and highway segments. For Toy Bomber it does almost nothing, so its blank objects keep default values. The `WorldGenerator` has no `terrainInfo`, `groupsData`, `cityGroups` or `decorationGroups`, so nothing spawns. The player sits at the origin, and the camera node has no offset. The shop's `guiCamera` and `shopBackgroundCamera` are not orthographic, so a tap cannot be mapped onto `closeButton` or `buyButton`. Separately, every blank `Material` is built with a null shader. That is probably tolerable for the games so far, but I would rather hand the game code a real material, so I switch both that spot and the Endless Runner ground materials to `Shader.Find("Standard")`.

For the flight geometry I place the plane 48.5 above the ground. The camera node rides 47 above it and 65 behind, on `gameCameraRoot`. I parent the main camera to that node and put `gameCameraLookAt` 60 ahead. The world gets 300-unit terrain chunks and a view distance of 600. I give it two terrain infos: "Tutorial0", which I expect the tutorial asks for by name, and "Default". Both allow the "Default" terrain, "Trees" decorations and the "City" city group.

The layouts should come from the game's own tile text files, not strings inlined into this file. The tile format is the game's to parse, and keeping real files means the city and tree layouts can be edited without touching setup code. A `Tiles` helper reads them from a `Data/ToyBomberTiles` folder under `AppContext.BaseDirectory` into `TextAsset`s of one tier. That needs `System.IO`. The project must also copy those files beside the build output, which is something still to check.

The buildings come from a small `Group<T>` helper. It makes a blank prefab tagged "Buildings", which is probably how blasts and the generator recognise targets. It gives the prefab a building component of type T and a coin-drop prefab. There are four groups: House, a Toy group holding a locked Mushroom, Tree, and Cannon. Each cannon's bullet prefab gets a `TB_CannonBullet` with damage 100, so one hit downs the plane. The toy shop sells that same Mushroom prefab for 3, so a bought toy is exactly the building the generator can then place. Both shop cameras become orthographic with size 5.4, and I attach the close and buy buttons in front of them using the existing `Attach` helper.

Two edge cases need care. The shop shows its toys as objects too, so a test counting Mushrooms has to tell shop copies from world ones; counting only unparented clones does that. Blank objects take their field names, so several objects can share a name. The script runner's `Find` should prefer an active one. The runner also needs a `tilt` command that sets `Input.acceleration`, so scripts can steer.

The tests should check that a bomb dropped at a city tile's start lands between its two houses. That should yield 2 coins and a score above 60. Tilting should push the plane past x = 20. A bullet collision should kill the plane and reach EndGame, which turns off the tutorial at level 1. A replay should reach level 2 and the 100-coin reward, saved as `TB_Level`. Repair should cost 100 and then 200. Buying the Mushroom should make it stand in the world.